The comment above the unfinished boss rows in the Game.Tests theory gives a stale reason for why the GreenForest run against GFB still ends at the loss. It should state the obstacle that actually blocks that run today, so anyone picking up these rows knows what to solve.

The theory's InlineData rows list each biome with its level, boss and next scene, an expected string such as "FB_Boss" or "KC_Boss", and a modificator. The NightForest, Swamp and GreenForest rows pass null there, and a comment explains why: those runs are not yet won by typed lines. For GFB, the comment claims the car leaves the laid ground. That is no longer the obstacle. The run now fails because GFB's dipper meets the car at each approach, and the comment should say so.

Only the GFB clause of that comment changes. The NFB, MIVOTRA and STB reasons stay as they are, and so do the GreenForest row's data, its null and ModificatorName.None. I am not touching any logic. A row that reaches the boss can only come once a GFB run actually wins, so the note just records the current reason it loses.